The simple labelled parameter controls (text edit, date edit, combo box) each repeat the same block of constructor code: a label placed above the editor, the same sizing, and Enter handling that triggers filtering. Any tweak has to be made three times, and the copies can drift apart. They should share one definition of this layout while behaving exactly as before.

Today TLDLblEdit builds its own LabelControl named "lblName". It is docked Fill with padding (0, 3, 0, 4). The TextEdit "txtValue" is docked Bottom at 150×22, and its KeyDown is forwarded to ProcessKeyDown. The constructor then sets AutoSize and a 150×40 MinimumSize, and adds the editor before the label. TLDLblEditDate and TLDLblComboBox hold the same lines, differing only in editor type and name. The common parent already holds ProcessKeyDown, so I am moving this setup into a protected helper there. The helper takes any Control, lays it out, and returns the label. Each constructor then assigns both fields in one line.

I keep the add order, because with DockStyle.Fill the Bottom editor has to be added first. The Drawing and Forms usings move from the subclasses to the base. A check should confirm that layout, the minimum size, and Enter-triggered filtering are unchanged for all three controls.